Several code comments name specific product editions, such as "デジらく採点2" and "デジらく問アンケート集計". Those labels duplicate what the surrounding condition or config check already expresses, and they go stale when product names change. The comments should describe the edition or mode generically, not by brand name. Program behaviour stays the same.

In this file, one branch checks whether the "ApplicationDisplayName" config value equals "デジらく採点2 普通紙対応版" and, if so, appends administrator scorer info. A later switch on appname has a case "デジらく採点2" that runs the same 未採点 check as normal scoring. The comments above both repeat the full product name, which the string literal right next to them already states. I only reword the comments to "普通紙対応版の場合" and "この版の場合". The string literals stay untouched because they are compared at runtime, and changing them would break edition detection.

Other files get the same treatment: the comments about the questionnaire settings tool and about multi-selection on isDigiRakuQuestionnaire become generic "アンケート" wording. Since only comments change, there is no behaviour to test beyond a build. It is still worth grepping for other comments that name the product.